When the ELSTER info fallback runs and the known company GUIDs cannot be obtained from the data server, building the echo-position diagnostic text crashes with a null reference. The fallback path should still complete and report a company count of zero.

Right now the fallback block assigns knownCompanyGuids from DataServerTools.GetKnownCompanyGuids(dataServer). It then appends one of two echo suffixes to tempEchoPosition, depending on Options.ForceElsterInfoFallbackFunctionality, and both read knownCompanyGuids.Count. If GetKnownCompanyGuids hands back null, probably when the data server has no companies or cannot answer, dereferencing Count throws. That throw happens before Options.EchoPosition is set, so the whole fallback fails over what is only a diagnostic string. I'll use knownCompanyGuids?.Count ?? 0 in both branches, so the message reads FaZahl = 0 in that case.

I'm keeping the fix local rather than changing GetKnownCompanyGuids to never return null, because other callers may depend on null meaning something. Whether later code in this method dereferences knownCompanyGuids still needs a check. A test should cover a null result in both the forced and the triggered branch and assert the count in the echo text is 0.